Tessellating curves gives inconsistent results. For non-arc curves, the number of segments comes from the parameter span rather than the curve's length, so segment density ignores the real size of the curve. Short arcs can also come back as only their start point, with no end point. Both kinds of curve should be sampled by length, and an arc's result should always include its end.

Two problems need fixing. In the arc routine, the end point is appended only when the last sample is more than 0.1 ft away from arc.GetEndPoint(1). When the loop produces just the start point, the result is a single point. That happens when the arc is short, and the sample lies within 0.1 ft of the end. Callers expecting a polyline then get something degenerate. I'll also append the end when result.Count is 1. Other cases keep the existing 0.1 ft rule.

In the general-curve routine, arcDiv is computed as (endParam - startParam) / max. That ties the segment count to the parameterisation instead of to the physical length, which contradicts how arcs are handled. I'll switch to curve.Length / max and keep the ceiling logic. The parameter span is still divided evenly by that count, so segment lengths can still differ from TessellateMax on non-arclength curves. The comment should say so.

Tests should check three things. A tiny arc should yield at least two points, ending at the arc's end. A curve with a large parameter span but a short length should get a count based on its length. A curve whose length is an exact multiple of max should not get an extra division.